The ComplexNumber class is noisier than it needs to be. ToString builds a temporary string only to return it, and the operators that mix a ComplexNumber with an int spell out conversions to double, some as casts and some as Convert.ToDouble calls, in mixed styles. Tidy these members so they read plainly and consistently. Every operator must give the same results as today, division by an int included.

Right now ToString concatenates Re, the "  i" separator and Im into a local and returns it on the next line. The int overloads of * cast b to double, and the int overloads of / and + call Convert.ToDouble(b) before the arithmetic. The doc comment on the division operator says the integer divisor is converted first so that no integer division happens. None of this is wrong. It is clutter, and it is inconsistent: two conversion styles do one job.

Re and Im are doubles, which the existing casts to double imply. So in a.Re * b, a.Re / b and a.Re + b, C# promotes the int operand to double on its own. The explicit conversions add nothing, and I can drop them. Every int converts exactly to a double, so the results are unchanged. Division in particular stays floating-point division, because the left operand is a double. I'll rewrite the doc comment to give that as the reason, rather than an explicit conversion that will no longer be there. ToString can return the concatenation directly. I'm keeping the output format exactly as it is, two spaces before "i".

Nothing else needs to change. The operator signatures stay the same, so callers are unaffected. I'm leaving the int - overloads alone in this pass. A test should pin down that dividing a number with odd parts by 2 keeps the fractional result, that multiplying and adding ints match the double arithmetic, and that ToString output is unchanged.